The device job tests repeat the same four-step setup whenever a test needs a gun time on an event's first heat. That setup is: pick a time, fetch heat 1/1 for the event, set its start time, and save it. At least two tests in the devices job suite do this by hand. The duplication makes these tests longer than they need to be and hides what each one is really checking. I want the shared test meet helper module to offer a single step that starts the event's first heat at a given time and returns that time. The tests that need a gun time should use it.

Right now ChipReadsStreamedByTheReaderLandAsFinishes and ReaderReadsFileOpensTheChipImportAndLandsAsFinishes each open with the same block. It declares gun as Today.AddHours(10), calls m.HeatData_Get(ev.Id, 1, 1), assigns heat.StartTime = gun, and calls m.HeatData_Save(heat, ev). Both tests then use gun to build read times, for example gun.AddMilliseconds(591230) in the reads-file case. So the tests need two things: the heat really started, and the gun value kept to hand. Other parts of the suite are folding repeated setup into helpers too; athlete creation elsewhere now goes through a shared AddAthlete call.

The DevicesMeet module already holds Create, AddEvent, Event_Save wrappers and Results, so it is the natural home. I'll add StartHeat(m, ev, gun). It fetches heat 1, 1 for the event, sets StartTime, saves it against the event, and returns gun. Returning the passed-in date, and not re-reading it from the heat, means each call site stays a single line. It also guarantees the tests compute offsets from exactly the value they chose. I'm not adding a default time or a heat-number parameter. Both callers want the first heat at ten o'clock, and hard-coding 1, 1 matches what they did by hand. A more general helper can come when a test needs another heat.

Behaviour must not change. The same HeatData_Get and HeatData_Save calls happen in the same order, before the split point and split source are created in the chip-reads test and before the athlete is saved in the reads-file test. Nothing after those calls touches the local heat variable, so dropping it from the tests is fine. It's worth searching the rest of the file for other tests that start a heat the same way. Any that follow the identical pattern can switch to the helper. Any that use another heat or time should keep their own code.

No new test is needed for a test helper. The two converted tests are the check. They should still pass and still get finish times measured from gun. That shows the helper saved the start time and handed back the same value.